The byte buffer's growth and trim code carries redundant integer casts, and a nearby enumerator does a pointless "as" conversion. The noise suggests type conversions that do not happen. The code should read plainly while sizing results stay exactly the same.

In Expand and Trim, the new size is computed as (int)(x / mExpandSize + 1) * mExpandSize. In Add, the call is Expand((int)mStart + mData.Length + items.Length). If amount, mLength, mStart and mExpandSize are all int, which I'll confirm from their declarations before touching anything, these casts do nothing. The division is already integer division, and the product is already int. The casts only make a reader wonder whether a long or a floating value is being narrowed. I drop them and leave the arithmetic alone, so the documented results still hold: 1025 with step 256 gives 1280, and a length of 300 gives 512. I don't restructure the rounding, because the existing formula is what those comments describe.

If any of those fields turns out to be wider than int, removing its cast would break compilation rather than change behaviour silently. That makes the check cheap. The enumerator elsewhere gets the same treatment: list.Values.GetEnumerator() already yields the right enumerator type, so the "as" cast goes. Tests should pin Expand and Trim sizes at and around multiples of the step, and check that Add past capacity still copies every byte in bounds.